In the house list, a filter chosen from the filter menu hides machines whose field value differs only in letter case, such as "Windows" against "windows". Filtering should ignore case so every matching machine stays visible. The house view also needs to keep its scroll position, open profile and tab, and repair state, and to turn Unix-seconds timestamps into UTC times.

Today the filter loop drops a row whenever `entry.Field(filter.Key) != filter.Value`, unless the key is the `skip` field that the menu uses when counting. That is an exact, case-sensitive comparison, so values that differ only in case never match the stored filter, even though a user would read them as the same. I want `string.Equals` with `StringComparison.CurrentCultureIgnoreCase`, which also handles a null field without throwing. I pick the current culture over ordinal so the match follows the user's locale. The `skip` behaviour stays as it is. I still need to check whether the filter menu groups and counts values case-sensitively. If it does, it could list "Windows" and "windows" as separate choices that now select the same rows, and the counts would disagree with the results.

The house view also needs state it does not have yet. That means `houseScroll`, a profile id and tab (defaulting to "charts"), a `houseRepairing` flag and a cached `houseListMarks` bitmap, which other partial files will read. I also need a `UnixUtc(seconds)` helper that returns a UTC `DateTime` offset from the 1970 epoch, where 0 gives the epoch itself. Tests should cover a mixed-case filter match, a row still rejected for a different value, and `UnixUtc(0)` having `Kind` Utc.